Reading glyph outlines crashes or returns garbage when the application runs as a 64-bit process. The code walks the TrueType outline buffer returned for a character by adding byte offsets to the buffer's pointer, but that pointer can sit above the 32-bit range, so the reads land at the wrong address or throw an overflow. Text converted to contours needs to work the same in a 64-bit process as in a 32-bit one, because the rest of the tool now runs as 64-bit.

The outline walker holds pTTPolyCurveHeader, an IntPtr to the buffer of polygon headers, curve headers and POINTFX records. Each read builds a new IntPtr from pTTPolyCurveHeader.ToInt32() plus a running offset and hands it to Marshal.PtrToStructure. In a 32-bit process that works. In a 64-bit process, ToInt32 throws an OverflowException when the pointer value doesn't fit in 32 bits. That is the failure: either an exception or, if something upstream swallows it, missing glyphs.

The fix is to widen the arithmetic by using ToInt64() and building the IntPtr from the long. The long constructor is fine in 32-bit too, since the result there always fits. I could switch to IntPtr.Add or pointer offsetting instead, but that depends on the framework version and gains nothing here. The narrowest edit keeps the loop structure, the offset bookkeeping and the cb-based contour end exactly as they are. There are five read sites: the polygon header, the curve header, and the point reads in each curve branch, including the loop that only advances past points. Every one of them needs the same change, or a single leftover ToInt32 still overflows.

The offset variable itself stays an int. That is fine, since it counts bytes within one glyph's buffer. Other spots in the project that turn pointers into Int32 probably deserve a look as well. A test should render a few characters, including ones with curved and straight segments, in a 64-bit process. It should then check that the resulting point lists match what a 32-bit run produces for the same font and size.